In the sales report that builds its query over VistaMcsaldado, the IQueryable that gathers the date, currency and optional group/company/branch filters is held in a variable named `croom`. The name says nothing about what the variable holds, so the method is harder to read and review. The wanted outcome is a descriptive name for it, in the same Spanish style as the rest of the code. The query, its filters and its results must stay exactly as they are.

Right now the method builds a query over context.VistaMcsaldado. It filters by Fecha between RangoFecha.Desde and HastaMas1, by MonedaTransaccion equal to codigoMoneda, and keeps only rows with a non-null IdVenta. It then narrows the query further by GrupoCompaniaSede, IdCompania and IdSedeCompania, each only when its code is not blank, and materializes the result with ToListAsync into `vista`. All of that hangs off a local called `croom`. Its meaning is unclear, and it tells a reader nothing.

I'll rename it to `consulta`, since that is what it is: a query being composed step by step. The other identifiers here are Spanish (codigoMoneda, vista), so a Spanish name fits. The sibling report over VistaMcpendientes uses the same `croom` pattern and should get the same name so the two stay parallel. While I'm at it, other short opaque locals in the project, like `vdb` and `cph`, probably deserve fuller names too. I'm deliberately not touching the logic. Pulling the optional filters into a shared helper is tempting, but it would mix a behaviour-sensitive refactor into what should be a pure rename.

The only risk is missing an occurrence. Every assignment `croom = croom.Where(...)` and the final ToListAsync call must be renamed, or the code won't compile. The compiler catches that, so there are no runtime edge cases. The existing report tests, if any, should still pass unchanged. Beyond that, a test is worth having that checks the blank-code branches still skip their filters and the three given codes still combine.